In the client profile conflict handling, two local variables have misleading names. One is called `falseOnFalseConflicts` but simply holds the false conflicts that were excluded. The other, the loop variable that sends removal commands, is called `entriesNumberAndCommandPair` but only holds a command string. Rename them so the code reads accurately for whoever maintains it next. Behaviour must not change.

The method that resolves conflicts calls `GetConflicts`, then `ExcludeFalseConflicts`. The excluded entries go into a list named `falseOnFalseConflicts`, which is later passed to `RemoveFalseConflics`. The comments describe these simply as false conflicts, and nothing suggests a second "false on false" layer, so the name just confuses. In `SendRemoveCommands`, the loop orders the key/value pairs by key descending and then projects to `k.Value`. The loop variable is therefore a plain command string, not the pair its name `entriesNumberAndCommandPair` implies. Someone reading that could easily think the key is still available inside the loop.

I'll rename them to `falseConflicts` and `removeCommand`. Both are local, so only their declarations and their single uses in the same file change. The descending order, the call to `SendTerminalCommand`, and the `RemoveFalseConflics` call stay the same. I'm deliberately leaving the misspelled `commandsToRempve` parameter and the `RemoveFalseConflics` method name alone. The method may be referenced elsewhere, and widening the rename means checking more of the project than this small readability fix needs. No new test is needed. The existing behaviour should still pass: false conflicts are removed, and removal commands go out before the move in descending entry order.